When a user's email address changes, the credential store should swap the stored account over to the new address rather than leave a stale or duplicate record. The token must still work, and deleting credentials under the new address must leave nothing stored. This behaviour needs test coverage.

The store tests already cover storing OAuth credentials and keeping security credentials per location. Nothing checks what happens when UpdateUserName is called after StoreCredentialsOAuth. If the update adds a new row instead of rewriting the existing one, or keys the record so that DeleteUserComfortCredentials with the new address finds nothing, stale credentials are left behind. I'm only adding a test, because the production code may already behave correctly. What it actually does still needs a look.

The test stores credentials for "me@example.com" and renames the user to "new@example.com". It then opens the database directly through SQLiteConnection on DbPath and asserts that the UserAccount table holds exactly one row, with the new username. GetCurrentRefreshToken must still return "refresh". Deleting with the new address must succeed, and afterwards HasCredentialsOAuth must be false. That pins down both the replacement and the fact that the renamed record can be deleted.